The code generated for a new cut (corte) is wrong. It can start with the wrong type prefix, and its sequence number does not follow from the cuts already recorded for that date and type. Codes must carry the correct type prefix and increment reliably so they stay unique.

The routine builds Identificador from sIdent plus the two-digit year before anything has set sIdent for the current cut type. TipoCorte() is only called later, inside the SQL string. So the prefix is probably empty or left over from an earlier call. The comment says sIdent is set for the type. Calling TipoCorte() once before the identifier is built makes the prefix match the type being saved. The later call in the query still supplies TIP_COR.

The second fault is the count query. The code checks dr.HasRows and then reads dr(0) without calling dr.Read(), so the reader is not on a row. That probably throws or returns nothing, and it sends control to the error path instead of giving count plus one. Adding dr.Read() before the read fixes this. A COUNT always returns one row, so the Else branch is never reached, but it can stay. A test should create cuts of two types on the same date and check both the prefix and that Siguiente increments from the stored count.